The space minigame manager hard-codes the level bounds. The numbers 1 and 99 appear in the inspector range for the starting level and again in the check that stops the level from rising. The space spawn parameters repeat the same pair for their minimum and maximum levels. If the cap ever changes, every copy has to be found by hand, and a missed one fails without any error. I want a single shared definition of the level limits that all of these places use, with gameplay unchanged. While in this code, vague local names such as `i`, `div` and `vHalfFSize` should also become readable.

Right now `SpaceMinigameManager` limits `m_initLevel` with `[Range( 1, 99 )]`. `UpdateLevel` returns early when `m_level >= 99`, so the level climbs on `m_levelTimer` until it reaches 99 and then stays there. The space spawn parameter class has the same `[Range(1, 99)]` on `m_minLevel` and `m_maxLevel`. Nothing ties these copies together. Raising the cap in one place would let the inspector allow levels that the manager never reaches, or the other way round.

I'll add `MIN_LEVEL` and `MAX_LEVEL` to `FixedValue` and use them in the Range attributes and in the `UpdateLevel` guard. C# only accepts compile-time constants as attribute arguments, so these must be `const int`, not `static readonly`. That is also why I'm not reading the limits from a ScriptableObject or a config table, even though the code has such patterns elsewhere. Keeping the values at 1 and 99 means the inspector sliders, the defaults of 1 and the stopping point of the level progression all behave exactly as they do now.

The spawner's `GetLevelRate` has its own `maxLevel = 98`, which is probably the cap minus the minimum. I'm not touching it in this pass, but it still needs a look, because it is another copy of the same limit written differently. In `UpdateLevel`, the `>=` comparison stays as it is, so the last level reached is still the cap itself.

The rest is readability and keeps behaviour the same. The two `foreach` loops over `SpaceFieldWall.EWallPosition` and `SpaceEndLine.EWallPosition` name their variable `position` instead of `i`. `sEndLine` becomes `spaceEndLine` to match `spaceFieldWall`. In the random-position helper, `vHalfFSize` becomes `halfFieldSize`, and `div` becomes `index`, since it is an index into `listGrid` and not a divisor. The same cleanup runs through the other minigame files: typo renames like `ItenUtilityInfo`, `m_moveSpped` and `GetLeveRate`, and named constants for seed and bomb IDs in the UFO code. Every caller of a renamed member has to be updated in the same change, or the build breaks.

For tests, I want to confirm that a game started below the cap stops advancing once `m_level` reaches `FixedValue.MAX_LEVEL` and never goes past it. The serialized `m_initLevel`, `m_minLevel` and `m_maxLevel` should still clamp to the same 1–99 range in the inspector. Existing scenes and prefabs should load with their values intact, since the field names are unchanged. A quick play-through should show that walls and end lines are still created for every enum position.